Reading an address's network currently needs a cast to INetworkRequest wherever it is done. That hides a runtime InvalidCastException behind code that compiles cleanly. Every address should be known to carry a network at compile time, so these reads cannot fail at run time and the call sites read plainly.

In this token provider component, the token response builds a ChainInfo2 whose network comes from casting request.Address to INetworkRequest. The status lookup does the same cast after the ApiRequestChecks.IsEvmAddress guard. Many other request types repeat the pattern, and several doc comments warn that the cast throws if the address does not implement INetworkRequest. The cause is that Address does not promise a network in its static type, so each caller asserts it. I want to fix that at the type level so that request.Address.Network resolves directly. Catching InvalidCastException, or adding type checks at each site, would only spread the same assumption further.

Here the IsEvmAddress guard and the null return stay as they are, and so do the other ChainInfo2 arguments. Elsewhere, other casts on coins, assets and networks (IDisplayable, IHasName, ApiItemKey, IHasId<string>) can go once those types expose the members. The doc comments that describe a throwing cast will then be stale and need rewording. A test should check that the token response and TokenApiStatus use the address's own network.